Collection wrappers lack test coverage for three behaviours that callers rely on. The Hashtable indexer should look keys up by the wrapped value. The keyed collection wrapper should return an item by its integer position. The collection-changed handler on INotifyCollectionChanged should stop firing once it is removed. A regression test should pin these behaviours so they do not silently break.

The suite already covers file and stream wrappers, but nothing checks how the collection wrappers handle indexers and events. I am adding one test with three parts. The first adds to a VallaRel Hashtable under a ClrObject wrapping "k" and reads the value back through a second, separate ClrObject wrapping "k". That only passes if lookup compares the wrapped values, so it pins value equality through the wrapper rather than reference identity of the wrapper. The second builds a GenericSynchronizedKeyedCollection over a UriSchemeKeyedCollection holding two URIs and indexes with 1. The wrapper has both a key indexer and a position indexer, so this probably pins that an int is taken as a position and returns the second URI.

The third part wraps an ObservableCollection<int> in the INotifyCollectionChanged wrapper. It subscribes through Add_CollectionChanged, adds one item, unsubscribes through Remove_CollectionChanged, then adds another. The count must be exactly 1. That catches a removal that builds a fresh inner delegate and therefore never detaches the first one. No production code changes here. If any of these assertions fail, the wrapper still needs a closer look.